The "view collected features" list, opened from the collect page, only shows features that were edited. Features that were just collected never appear in it. Someone who adds a new city and opens that list cannot see the city or open it, though that is the list's main use. The list should show both the collected and the edited features, and choosing one should open it. The end-to-end test should also check that a second search run from the same search page (a broad term, then a narrow one) updates the reported count.

Today the collected-features page walks every feature layer through ProjectManager.Project.EnumerateFeatureLayers. For each layer it asks for a data table with only EditState.Modified and wraps each row in a Feature for m_featureCollection. A feature made through the collect flow is probably in the Added state, not Modified, so the query never returns it. After the test collects "Testville" the city count goes from 4 to 5, yet the list would not include that city. The comment in that code says outright that rows in any other state never appear.

The fix I want is to query each layer once per state, Added and then Modified, and add both sets of rows to the same collection. I could try one combined state value, but I would first have to check whether EditState can be combined and whether GetDataTable accepts that. Two plain queries per layer need no such check and read clearly. One edge case: a row that is collected and then edited again. It probably stays Added, so it should not be listed twice, but I want to confirm that. The comment below the loop says the view is rebuilt and rebound on every layer pass. I don't plan to change that, but it still needs a look so the bound view shows the complete collection.

In the end-to-end test, I'll extend the collect section. Right after "Testville" is saved, call ViewCollectedFeaturesMenuItemClick on the top page and assert "[2 features collected]": the new city plus the Paris edited earlier in the same run. Then find the item whose DisplayName is "Testville" in the page's ListView, select it, and call ListViewItemActivated. Finally assert that the page that opens shows "[Testville]". That pins down both the missing Added rows and that activating an item opens the right feature.

While in this test, I'll strengthen the search step. The first search from the task list now uses "a" and expects "[3 features found]". Then, on the same page (app.Top), I set SearchText to "Paris", call FindClick again, and keep the existing "[1 features found]" assertion. This checks that a repeated search replaces the earlier results instead of keeping or adding to them.